In the Fungus stage-object command, the local holding the stage's GameObject is named envController, so it reads as if it were a controller. It should be named for what it actually holds, so readers don't mistake it for the flowchart controller. Behaviour must not change.

The command takes the flowchart, gets its CMFungusFlowchartController, reads _FungusStage.gameObject, and then searches that GameObject for _StageObjectName using K.Unity.GetGameObjectChildRecursive. The value is the stage's GameObject, yet the variable is called envController. Right next to it the code fetches a real controller component, so a reader can easily think the search starts from the controller instead of from the stage. Renaming it to stageGO fits the GO suffix that is probably used elsewhere, such as frameGO, and names what it holds.

This is only a local rename. The lookup chain stays the same, and so do the null check, the error text naming "Fungus Stage", and the skip-on-missing path. I'm doing similar cleanups in other files, replacing vague locals like d, field and t with clearer names. No new tests are needed. It should compile, and the existing flowchart behaviour should still hold.